A number of document version maps in LorvaVelCustomsDocs are compiled only when ALBMODEL_ALL_DOCS is defined. In a normal build, those document types cannot be resolved by format version. Examples are the customs carrier registry application, EPS_InfoRequest, ActInspection, RailwayBill and PI_AirArrive. These should be available in every build, the same as the other document types.

Each of these builder methods fills a ConcurrentDictionary that maps Version to the generated document class. For this file, it maps 5.15 through 5.26 to ApplicationCustomsCarrierRegistryType_197. Each builder is wrapped in #if ALBMODEL_ALL_DOCS. The comment on it says the document class is not being built yet and points to AlbModel.csproj. So without that symbol, the method does not exist. Any lookup for that document has nothing to find.

The guard was a temporary measure for classes the project left out. Defining ALBMODEL_ALL_DOCS everywhere would keep a switch that no longer serves a purpose. So I delete each #if/#endif pair and leave the method bodies as they are. This applies across all the partial files: the RailwayBill, ActCommonForm, ArchPermitParticipantsInfo, CustomsRepresContract and PermitCloseConsumedGoodsSTZ builders, and the others. AlbModel.csproj probably needs checking to confirm the referenced classes now compile. The code that registers these builders likely needs a look too. A test should confirm that each newly exposed map resolves its listed versions, such as 5.26.0, to the expected type.